The app settings have a "delete search history on exit" option, but closing the program does nothing with it: both Home's search history and the guide's search history are still there on the next start. When the option is on, both stored histories should be empty after the program exits, the same way Home's clear button leaves them. When it is off, both should be kept as they are. The guide's search box should also respect the "remember search history" setting, which it currently ignores.

Today Application_Exit only calls ImprovementTools.Finalize, so IsSearchHistoryNeedDelete is never read when the program closes. Home keeps its history through SearchHistoryManager and the guide keeps its own through TansakuSearchHistoryManager. Home's clear button empties the history by saving an empty list. So to honour the setting, the exit path has to do that same save for both managers. It also has to do nothing when the setting is off.

I'll put this logic in an internal static method on App that takes the AppSettingMgr and have Application_Exit call it with the singleton. An internal method can be called directly from a test, while firing the WPF exit event inside a test would be awkward. Saving an empty list, rather than adding some other delete path, keeps the stored form the same as what the clear button writes. I'll call it before ImprovementTools.Finalize, in case finalizing tears down anything the save relies on. Separately, the guide's search handler moves the keyword to the front of _historyManager.HistoryList whenever the keyword is non-empty. That update should also require IsSearchHistoryNeedRemember, since Home probably already checks this setting.

The test should seed both histories with the same word list. It then saves the setting off through SaveValueToDBSyn, runs the exit step, and asserts that fresh managers still return the words. After that it turns the setting on, runs the exit step again, and asserts that both are empty. Checking both managers in both states guards against only one history getting cleared, or the deletion running no matter what the setting says.